The enemy tests on the shared generated level have grown past what they are worth. Several stage fights by hand: a charged shot aimed at a Gelfis or Mollume, the robot teleported into a sweeping ruins laser, or dropped onto spikes. They lean on this seed's exact layout and timing, and they leave destroyed creatures, corpses and a hurt robot behind in a level other tests share. Stat-submission checks and "job" numbering are scattered through them too. I want a smaller enemy suite that still covers creatures waking and sleeping by distance and the rule-level death, without this baggage.

Right now the wander test on the `GeneratedLevel` fixture does two jobs. First it checks that nearby Gelfis and Mollume move while distant ones stay put. Then it picks the nearest enabled, non-huge Gelfis with an open side and destroys any creature within 2 units of it. It spawns `robot.chargedShot` 0.6 units off that side, waits 120 frames, and asserts the target is gone, two kongregate stat lines were printed and a corpse exists. The Mollume test fires the same kind of shot, waits only 4 frames, and asserts that the corpse has two rigidbodies each moving faster than 1. The laser test hunts for a rotating laser in a room without `DIR_DOWN`, clears creatures near it, and moves the robot under the beam and then into it. The spikes test drops the robot at a fixed offset on the left half of the first spikes and expects exactly one point of damage.

The underlying problem is that all of this runs against one level shared through `IClassFixture`. Each of these tests destroys creatures, spawns corpses or lowers `curHealth` on the same robot the other tests use, so test order starts to matter. They also rest on assumptions that only hold for this generated layout. `Open` uses a 1.2-unit raycast to decide which side is free. The laser test relies on an offset of -1.15 being out of the beam, and on 100 frames being enough for the laser's periodic range check. The spikes test assumes no random block stands on the left half. When any of these slip, the failure says nothing about the behaviour under test.

I could harden them instead: give each its own fresh session, or build the target and hazard by hand the way `RobotLevel` builds a calm level. But a generated session per fight is expensive, and a hand-built setup would mostly test the setup itself. I'd rather keep the first half of the wander test, rename it `CreaturesWanderInRangeAndSleepBeyond` so the name matches what it checks, and drop the shot, corpse, laser and spikes tests. With the shooting gone, `Open` and `Shoot` have no callers and go too. `Distance` may still be used by the wander test's own selection, so I need to check before touching it.

The kongregate stat checks are part of the same cleanup. In `EnemyRuleTests` the Gelfis death test asserts both that the creature is destroyed after `toRun` is cleared and 90 frames pass, and that "submit GelfisKilled 1" was printed. I'll keep the destruction check and drop the print check. That matches what is happening to the stat-line asserts elsewhere, such as the OrbDeaths one in the fuel-cell test. The class comment also loses its "each job" wording, in line with the "Job N" comments being replaced by plain descriptions in the robot and tutorial tests.

Beyond this file, the related trimming continues in other suites. The minimap marking is folded into the visited-cells test. The contact theory is cut down to a side, a corner and the wider gap. The options-closed and collider-dropped asserts go, the tutorial's first-hint check goes, and the unused `Hurtable` helper is removed. I still need to check whether the `Array` alias and `using static Session` are needed by what remains in this file once the shooting code is gone.

What the remaining tests should pin down is narrow but stable. The spawn list still names Gelfis, Gelfizz, Gelfoom, Gigelfis, BabyGelfis and Mollume in order. Creatures in range move by more than 0.2 units over 240 frames while those beyond stay asleep. A Gelfis told to stop running is destroyed within 90 frames. After the cut I'll run the whole suite, including in different orders, to confirm that nothing else depended on the kills or damage the removed tests used to leave in the shared level.